When a Texture subclass defines a public DefaultTexture method to give itself defaults, its values for Id, Name, Description and Image are wiped out. The Texture constructor overwrites them with -1 and empty strings. Subclass defaults should win over the base defaults. Otherwise subclass initialization is pointless for those fields.

Right now the Texture constructor creates the native record with DrawingData_makeTexture. It then looks up a public DefaultTexture method by reflection and invokes it if one exists. Only after that does it assign Id = -1 and empty Name, Description and Image. So anything a subclass hook sets on those four properties is clobbered straight away, and the doc comment even describes that order. I'll move the reflection lookup and Invoke to after the four fixed assignments, and rewrite the summary to say the hook runs last and may set its own values. I'm not removing the base defaults: fields the hook leaves alone, like Description, should still come out as "".

A test should use a subclass whose DefaultTexture sets only Id and Name. It should assert those values survive and that Description is still the empty string. I should also check whether any existing subclass relied on the old order. That would be odd, though, since its values were always overwritten.